In KeyScript, the local that holds the key's vertical bob is named vertOffsetAmount1. The "1" suffix suggests there is a second one, and "Amount" clashes with the vertOffsetAmt field it is built from. It should read plainly as the current offset, so the position and base-plate scale math is easy to follow. Behaviour must not change.

Right now the code computes a sine of time over vertOffsetPeriod, scaled by vertOffsetAmt and shifted up by vertOffsetAmt. It stores that in vertOffsetAmount1 and then uses it twice: once as the key's local y position, and once to drive the base plate scale between basePlateMinScale and basePlateMinScale plus basePlateScaleAmt. The name is the only problem. There is no second amount, and "Amount" sits right next to the real tuning field vertOffsetAmt, so it reads like a copy of the parameter instead of the per-frame value. I'll rename it to vertOffset, which matches the comment above it that already talks about "the offset".

I'm leaving the arithmetic exactly as it is, including the known divide by zero when vertOffsetAmt is 0. That is already documented and is out of scope for a rename. It is a local, so nothing outside the method needs updating. This goes with similar naming cleanups in other scripts. No new test is needed. Any existing check on key position or plate scale over time should still give identical values.